Searching opportunity activities fails or returns wrong data. Both the search-by-opportunity/vehicle path and the select-by-activity-type path call the SearchOpportunityActivities stored procedure. That procedure expects four parameters: owner, dealership, opportunity and vehicle. Today only three values are supplied, so the dealership is never sent and the rest are shifted out of place. Activity lists should be scoped to the current user's owner and company, and both lookups should work again.

Both SearchOpportunityActivities and SelectOpportunityActivitiesByType pass a command text through ExecuteProcedureCollection. That text names four parameters, @OwnerId, @DealershipId, @OpportId and @VehicleId, but the value array holds only three elements: the owner id, the opportunity id, and the vehicle id (or Guid.Empty). If values bind by position, the opportunity id lands in @DealershipId, the vehicle id lands in @OpportId, and @VehicleId gets nothing. That explains the failures. The dealership we actually want is probably base.CurrentUserSession.OwnerCompanyId, so I'll insert it as the second value, giving four values in the procedure's order.

I'm also replacing the inline "[SearchOpportunityActivities] @OwnerId, ..." text with the bare procedure name. Other ExecuteProcedureCollection calls in the project probably take just a name and bind the values positionally. Using the same form keeps placeholder text from drifting out of step with the values again. I should still confirm that ExecuteProcedureCollection treats the string as a stored procedure name when given only the name.

The Guid.Empty vehicle in the by-type path stays as it is and presumably still means "any vehicle". A test should confirm that each call sends exactly four values in the order owner, company, opportunity, vehicle. It should also confirm that activities are returned for a known opportunity, both with a specific vehicle and with Guid.Empty.